When a caller writes a TransVault property with a null or empty value, or sends an XML property that is malformed or cannot be decoded or sent, there is no specific result code for it. Callers need distinct codes so they can tell these failures apart and report them.

The result enum in PRIVALIN.TransVault.Models currently ends with PropertyIsReadOnly = 6. It has no value for an empty write or for an XML property that fails. The core's Set and Send results come back through AssemblyManager as plain ints, so the numbers themselves are what callers see. Reusing an existing code such as the read-only one would blur different failures together. I will append three new values: 7 for a null or empty value, 8 for XML that is not three base64 parts with a known gateway, and 9 for XML whose data cannot be decoded or sent. Appending keeps every existing number unchanged. I am keeping format and data as separate codes because a caller can fix a bad layout but may only retry a decode or send failure.

The code that validates values and XML and returns these codes still needs a look. The new values are only useful if the Set and Send paths produce them. Tests should pin the numeric values 7, 8 and 9. They should check that a null and an empty string both give the empty-value code, that wrong part counts or an unknown gateway give the format code, and that undecodable base64 gives the data code.